When the slide show starts on a shared computer, its page still shows the default logo and background. The custom logo the add-in chose only reaches the pad. The shared computer's page should show the same chosen logo and background as the pad, so the branding stays consistent.

Before the show starts, the OnUI block sets _ntWin.p.logoGrid.Background and _ntWin.p.logoImg.Source from CResources.Back and CResources.WhiteLogo. Then it calls ShowPage, choosing SharedVersion_Ctrl or RainPad_Ctrl depending on sv. The SharedVersion control builds its logo Image and background Grid once, in its constructor, from the same CResources values. The add-in's customlogo probably arrives after that, so the shared page keeps the default art while the pad gets refreshed. Nothing outside the control can reach those elements, because the logo is a local variable and the grid is assigned straight to Content.

I'll keep the Image and the Grid in internal readonly fields on SharedVersion, named logo and back, and give them a comment. Then BeginSlideShow can set them next to the pad's elements, before ShowPage runs. The alternative is rebuilding the control or adding a refresh method, and either one is heavier than reassigning two properties. I'll update both pages no matter what sv is, so whichever page is shown is already current. A test should check that after customlogo changes CResources, the SharedVersion page shows the new image and brush when shown with sv true.